The big-integer type is named `BigNumber2`, which says nothing about what it is. That makes the elliptic-curve and ASN.1 code hard to read. It should have a descriptive name, used the same way in every declaration, signature and doc comment that refers to it.

`CredentialPair` groups an origin `KeyPairBase`, a `PairedValueBase` label, two big-integer values `First` and `Second`, and a salt. Its constructor rejects nulls for everything except the salt. `GetKey` returns `First`. The type of those values is currently called `BigNumber2`, and the header comment names it too. I am renaming the type to `ArbitraryPrecisionInteger`. In this file that touches the field declarations, the constructor parameters, the `GetKey` return type and the header comment. Behaviour stays the same: the null checks, the equality logic and what `GetKey` returns are untouched.

A rename alias or wrapper type would only keep both names alive. The rename has to go everywhere `BigNumber2` appears, since the compiler will reject any leftover use. Related files change in the same pass: `KeyPairBase`, `PairedValueBase`, `KeyedEntry`, `MapPair`, `IntegerEncoding` and others. In that pass other unclear names also get clearer ones, such as `ox` to `FieldElementBase` and `EncodedValue2` to `Asn1ValueBase`. I still need to search for remaining references, including strings or reflection. A test only needs to confirm that the project builds and that existing equality and encoding tests still pass.